The app doesn't build cleanly because of how the node list page gets created. The node list page's constructor takes an optional flag that is never read, since a selection always returns to the home page. Meanwhile the home page and the main window call it with named arguments (`createWrapper`, `embedded`) that the constructor doesn't have. I want one simple way to open the node list from every entry point, with no dead option. Opening it from the server selector or from the nav bar should behave exactly as now. While in the home page, the theme references should also be tidied.

Today `NodeListPage` has a constructor taking a `HomeViewModel` and an optional `returnToHomeOnSelect` flag. Its own doc comment admits the flag is not read, because picking a node always goes back home. The callers disagree about what that second parameter is called. `HomePage.ServerSelector_Click` passes `createWrapper: true`, and `MainWindow` passes `embedded: true` in two places: the page-switch switch expression and the Nodes nav handler. Neither name matches, so those calls cannot compile. The parameter carries no behaviour anyway, so renaming it to satisfy one caller would just keep a lie alive.

The cleanest fix is to drop the parameter entirely, so the constructor takes only the home view model, and update every call site. I also rewrite the doc comment to state the real behaviour, that a selection always goes back to the home page. I prefer this to adding overloads or aliasing the names. Both callers want the same page, and the page never branches on the flag. `ServerSelector_Click` keeps its existing flow: it hands the page to `MainWindow.NavigateToPage` when the main window is a `MainWindow`, and otherwise falls back to the nearest Frame. Only the construction changes. I should still search the rest of the project for any other `new NodeListPage(` with a second argument, since any leftover would break the same way.

In `HomePage` I also switch the `Controls.AppTheme` references to plain `AppTheme`. That covers the `ThemeChanged` subscribe and unsubscribe, `IsDarkMode` in the skin creation, the header shield colour and the pulse ring colour. Other code now refers to `AppTheme` unqualified, such as the picker dialogs and the doc comments on the new `StatusTone`/`ConnectVisualKind` enums. I need to confirm the file's usings or namespace actually resolve the bare name. `ConnectButtonSkin` stays qualified as `Controls.ConnectButtonSkin`, so the `Controls` prefix must keep resolving too. The unload handler must keep detaching `ThemeChanged` with the same method group it attached. Otherwise the static event keeps the page alive, which the comment in the constructor warns about.

For verification, the main thing is that the solution compiles with the single-argument constructor everywhere. Behaviourally, opening nodes from the server selector and from the Nodes tab should both show the list, and picking a node should land back on home. Toggling the theme while `HomePage` is loaded should still recolour the connect button, shield and pulse rings. After the page unloads, a theme change should no longer reach its handler.